When the game ends through the end-game path of PROGRAM 8, rather than through a script's STOP, the explore screen carries on as if nothing happened. It should behave as it does after STOP: show the party menu screen when one can be built, or otherwise quit. That way both ways of ending the game actually end play.

Today AfterCommand checks only _game.Loop.Ended. When that is true, it replaces itself with the party menu screen if PartyMenu is set and builds one. Otherwise it sets _left and calls _host.Quit(). PROGRAM 8's end game probably doesn't set the loop's Ended flag and records the end on the VM instead, as Vm.GameEnded. So the screen misses it, and the player keeps exploring after the game is over.

I'll compute a single local that is true when either Loop.Ended or Vm.GameEnded is set, and use it in both branches. That keeps the menu-or-quit choice in one place, and the existing _left guard still stops it from running twice. I should check that Vm.GameEnded stays set rather than being cleared before AfterCommand runs. A test should run a PROGRAM 8 end game and assert that the host either swaps to the party menu or quits. The test host now records Quit calls, so the quit case can be checked.